The arena's lists of current AI and player character masters are per-instance members reached through Arena.Instance, yet they carry an `s_` static-style prefix. The misleading names should be renamed to the instance-member convention, and every test helper and assertion that reads them should keep compiling and passing.

The tests read `Arena.Instance.s_currentAICharacterMasters`, and in one spot `s_currentPlayerCharacterMasters`, through an instance reference. In this codebase, `s_` marks statics, as in `KingKombatArenaMainPlugin.s_pvpStunBuffDef`. So the prefix on these lists is misleading. The instance members are probably being renamed to `m_currentAICharacterMasters` and `m_currentPlayerCharacterMasters` elsewhere. Nothing shown suggests a compatibility alias or property that keeps the old name, so every reference has to move with the rename or the test assembly breaks.

In this file the only touch point is the `Cpu` helper, which takes the first AI master's body. Its behaviour stays the same; only the member name changes. Many other test files read the same lists through helpers, foreach loops, `Single()`, `Take(2)` and `Count` checks, and each of those needs the same rename. Because this is a pure rename, the existing tests are the check: if they compile and still pass, nothing was missed.